The loop-count range check in report evaluation runs before the new count is stored, so it tests the old value. An out-of-range count, outside 0 to 20, slips through unreported. Values outside that range should be rejected with the existing invalid-value error.

Right now, when loopCount is present, the code evaluates it and rejects anything that is not a double. Then it checks `loop < 0 || loop > 20`, and only after that does it assign `loop = (int)(double)count`. So the range test looks at whatever `loop` held before, probably its initial or previous value, and not at the count the expression just produced. A loop-count of, say, 50 passes the check and gets stored. The comment above the check even says it runs before the count is assigned, which is exactly the bug.

The fix is to do the conversion first and then run the same range check on the new value. I keep the ErrInvalidValue error and its arguments as they are, and I drop the misleading comment. The message will then report the actual offending value. A test should show that counts of -1 and 21 each throw ErrInvalidValue, that 0 and 20 are accepted, and that a non-double still hits ErrInvalidValue3 first. One thing is still open: the integer cast truncates fractional doubles, so a value like 20.5 becomes 20 and is accepted, and that behaviour should probably be pinned down too.